The group profile's member list cell view type is misspelled as "GroupMemeberItemView". The misspelling spreads to the scroll controller, the scene wiring and the tests, and makes the code harder to search and read. Rename it to the correct spelling, GroupMemberItemView, everywhere it is referenced, with behaviour unchanged.

In the scene setup, the profile's GroupProfileScrollController is wired by assigning its cellViewPrefab from Cell<GroupMemeberItemView>(150). The typo lives in the class declaration itself and is echoed in the controller's field type, in CellViewSelected, in the cast inside GetCellView, in the view's onClick action type, and in several GetComponentsInChildren calls in the tests. A partial rename would not compile, so every one of these has to change at once. I'll also fix the matching "GroupMemeber" region label in the constants file for consistency, while the GroupMemberDialogBox constant keeps its value.

The C# rename is straightforward. The real risk is on the Unity side. Prefabs or scenes that reference the component probably go through the script's GUID in its .meta file, so renaming the .cs file together with its .meta should keep those references intact. That still needs a check. No behaviour changes, so the existing group profile tests serve as the check: member counts, the Other() lookup by "Id {id}", and kick/leave flows should pass unchanged with the new type name.